The launcher version "1.2.0" is hardcoded in several places: the launcher_version game variable, the startup log line and the HTTP User-Agent. The Java runtime build is also repeated in literal paths and messages. Bumping a release means hunting down each copy. One version source is wanted so these never drift apart.

Right now the prepared game's Variables dictionary sets launcher_version to the literal "1.2.0". The same literal also sits in the LauncherController startup log and in the User-Agent that Web builds. A release that updates one place but misses another would report inconsistent versions to the game, the logs and remote servers. I'll point all of these at Program.Version. I still need to confirm that Program.Version exists, or add it, and that it yields the same "1.2.0" form, so nothing visible changes today.

The Java runtime code has the same kind of duplication. It hardcodes "jdk-25.0.5+8-jre", the archive hash in the download filename and "Temurin 25.0.5+8" in the log, even though Build and ArchiveHash already hold those values. I'll derive all three from those fields. Tests should pin that launcher_version equals Program.Version, and that the runtime path and archive name come from Build and ArchiveHash.